The sales analysis tests drive screens by invoking private event handlers by name through reflection, such as the rep code validating handler and the grid key-down handler. They pass even if the real control wiring is broken, and they break on a handler rename. They should act as a user would, focusing the control and leaving it or pressing Enter in the focused grid.

Right now the MthSalesNew rep-code test sets TxtRc.Text and asserts on Validate(f, "TxtRc_Validating"). That checks the handler's logic but not that the event is hooked to the textbox. The drill-down test sets FocusedRowHandle and then calls Handler(f, "GridView1_KeyDown", ...) with a fabricated KeyEventArgs. The report's GridControl1 probably hosts a DataGridView, so a real Enter has to reach that inner grid while it has focus. In the rep-code test I first Select() TxtRc so that leaving it actually raises Validating, then assert on Leave(f.TxtRc) in place of Validate. In the drill-down test I take the first DataGridView child of GridControl1, give it focus and send Keys.Enter through Key.

I am not adding a Press helper here. This file needs it only once, though the sales register tests do factor it out. The assertions stay as they are: "NOREP9" passes, an empty code is rejected, and the SA2 PEN line appears after drill-down. The tests should now fail if the Validating or KeyDown wiring stops working, not only if the handler body changes.